Saving or loading the game can leave the save file open. If serializing or deserializing throws, the stream is never closed, so the file can stay locked and later saves or loads can fail. The file should always be released, whether or not the operation succeeds.

Right now SaveLoad.Save creates the file with File.Create, serializes GameManager.instance with a BinaryFormatter, and then calls file.Close(). Load does the same with File.Open and Deserialize. In both methods Close() only runs if the call before it returns normally. An exception from Serialize or Deserialize, for example a broken save or a type that can't be serialized, skips Close(), and the FileStream stays open until the finalizer happens to run. I could add try/finally blocks, but a using block expresses the same guarantee in less code and fits the scope each method already has.

In Load I keep the assignment to GameManager.instance outside and after the using block. That way the stream is closed before the loaded state takes over, and a failed deserialize still leaves instance untouched, as it does now. The path strings and the File.Exists check stay as they are. A test could make Serialize throw and then check that the file can be opened again.